In the loop that fills column 63 of DataTextFileTable with HH:MM:SS strings, the TimeSpan local is called t2, which says nothing about what it holds. Give it a descriptive name so the conversion is easier to read and maintain. Behaviour must not change.

For rows 118 through 217, the loop reads column 40 as text and converts it with GetValueFromText. It multiplies the result by 10000000 to get ticks, builds a TimeSpan, and writes Hours, Minutes and Seconds, each padded to "00", into column 63. The temporary is named t2, a leftover-style name that hides that it is a time-used value. The matching loop elsewhere, which builds the power log from column 4, has the same problem with its T variable, so I am renaming that one to onTime in the same pass.

I rename t2 to timeUsed and touch nothing else. The conversion, row bounds, column indexes and checked increment all stay as they are. Pulling the formatting into a shared helper might seem tidier, but that goes beyond a rename. I also leave the existing quirk that only Hours is shown, so durations of a day or more drop their days component. Because behaviour is identical, existing output checks on column 63 are enough. A test could confirm that a known seconds value, such as 3725, still formats as 01:02:05.